The two touch-screen keyboard tests in SelraVioTests each build their own form and SYTextBox, switch TouchScreenMode on, and reset it in a Finally block. Each then writes its own modal watcher that looks for the open FormKeyboard and refreshes it before acting. This boilerplate is duplicated almost word for word. It hides what each test checks and makes a further keyboard test costly and easy to get wrong, for example by forgetting to turn touch mode back off. I want the shared setup and keyboard-handling factored out so each test reads as just its steps and assertions. Behaviour must stay exactly the same.

Right now KeyboardOpensOnTheTextBoxInTouchMode and KeyboardKeysTypeIntoTheTarget open the same way. Each creates a Form and a SYTextBox in a Using block, adds the box to the form, shows the form, sets SelraVio.Common.TouchScreenMode to True, and wraps the body in a Try/Finally that sets it back to False. Inside, both call WhileModal with a lambda. The lambda fetches the first FormKeyboard from Application.OpenForms, returns False if there is none, calls kb.Refresh(), and only then does test-specific work. After that, box.SimulateMouseClick() runs in the body of the Using. Only the middle part differs between the two tests.

I'll pull this into two private shared helpers. The first, InTouchMode, takes an Action(Of Form, SYTextBox) and owns the form, the box, showing the form and the touch-mode toggle with its Finally reset. The second, OnKeyboard, takes the box and a Func(Of FormKeyboard, Boolean). It wraps the WhileModal call, does the lookup, the Nothing check and the Refresh, and passes the keyboard to the answer. It also clicks the box inside the Using, so the modal keyboard opens while the watcher is active. The answer's return value is the watcher's return value, so the multi-stage test can still return False on its first call and keep being polled.

I'm splitting this into two helpers rather than one big helper that takes the keyboard callback directly. The first test loops over Escape and Enter inside one form and box and opens the keyboard once per key, so the keyboard step has to be callable several times within one touch-mode scope. Keeping them apart also leaves room for a future test that needs touch mode but not the keyboard, or the keyboard more than once.

Closures need care. In the Escape/Enter test, the loop variable key and the local host are captured by the answer lambda. host is assigned inside it and read after OnKeyboard returns. OnKeyboard runs synchronously, with the watcher active for the length of its Using, so the assignment happens before the asserts, as it does today. In the typing test, stage and waited are declared in the outer lambda and mutated across repeated calls of the answer. They have to stay outside the answer lambda, or they would reset on every poll and the test would never get past stage 0. The find helper and the reads of rect_array and char_array can stay inside the answer, because they depend on kb.

The assertions stay as they are. Host is asserted to be a FormKeyboard, the box's Parent is asserted to be frm again, and the text is asserted to be "old" after Escape and "new" after Enter. The second test still expects "p". Its wait loop (the `box.Text = ""` check with its `waited < 20` guard) stays unchanged, and so does the cursor positioning on the "p" key. Disposal order is unchanged, and touch mode is still reset in Finally even if an assertion inside the action throws, since the action runs inside the Try.

This work runs alongside moves elsewhere toward shared test helpers such as StandInProcess and CommunicationTests.WaitFor. I'll check that nothing else in this class calls the old inline pattern and should use the helpers too. For verification, both tests should pass unchanged, and touch mode must not stay on after a failing assertion, since that could affect later tests.